At checkout a cashier cannot take a coupon as payment. Bills print coupons with an amount, and these are stored as unused, but the sale screen only takes cash from the keypad. A customer who brings a coupon from an earlier bill should be able to hand it over. The coupon should pay its amount up to the bill's net payable, with cash covering whatever remains. The coupon must then be marked as used by that sale so it cannot pay twice. The coupon entry should clear after each bill, just as the cash box does.

Today the save path reads the net payable from lblBillNetPayable. It takes mRcvdAmt from txtPaidCash, or the full net payable when that box is empty. It pays cash up to the net payable, and the rest is change. mPayVoucher is already passed into the sale insert, but nothing in this path gives it a value. So a coupon stored in rps_coupon has no way to reach a bill, even though the sale row has a column for it.

I'll read the coupon number from a new txtPaidVoucher box on the form. When it is non-empty, I'll look up coupon_amount in rps_coupon, requiring coupon_status = 'A' so only unused coupons count. I'll cap the amount at mNetPayable. A used or unknown number gives a null scalar. Val of an empty string turns that into zero, so the bill simply falls back to cash. Cash then works against mNetPayable minus mPayVoucher, both for the empty-box default and for the cap. That way a coupon larger than the bill takes no cash, and any change still comes out of the cash only. I'm doing the lookup where the amounts are worked out, not in a separate validation step. The IIf pattern there already decides what gets paid, so the coupon fits beside it.

After the sale insert returns mSaleID_Return, the coupon has to be marked used. That should record the new sale's number, so it needs mInvoice_Number too. I'll put that in a CLassSale.SaveSalePaidVoucher helper, called only when mPayVoucher > 0. Otherwise a bad number would mark nothing, and a partly failed lookup would not burn a coupon. The reset block that clears txtPaidCash also has to clear txtPaidVoucher, or the next bill would try the same coupon again. The designer needs a txtPaidVoucher declaration.

A test should create a coupon from a first bill. It should pay a second, smaller bill with it and check that sale_paidvoucher equals the bill total and sale_paidcash is zero. It should also check that the coupon's status becomes 'U', with sale_num_used set to the paying sale, and that the box is emptied. Reusing the coupon on a third bill should take no voucher, pay everything in cash, and leave sale_num_used unchanged.